The offset-surface intersection curve primitive reads and writes its data through reader and writer members whose names are unreadable. It also writes against the concrete SatWriter type instead of the writer base. Anyone maintaining or extending SAT serialization cannot tell which value each call reads or writes. The code should say plainly that it reads and writes doubles, and it should accept any writer.

Today SatOffsetSurfaceIntCurPrimitive reads two intervals, a base curve, another interval and then three values through reader.__n86eed88b66694e8a8a7e78c4. It writes the three values back through writer.__nb471ea6f5b4692ec0dcc1826 inside an override named __nd50d2feda83fe20b09b1fd1f(SatWriter). Going by the field names and by how the sibling curve classes use the same calls, these are plainly double reads and writes. The reader side already takes SatReaderBase, so only the writer side is tied to the concrete type. I'm renaming the override to WriteTo(SatWriterBase) and the value calls to ReadDouble and WriteDouble.

This can't be done for this file alone. The base SatSubCurvePrimitive override has to carry the same WriteTo signature, or the override breaks. SatWriterBase must expose WriteDouble, WriteNewLine, WriteVector, WriteInt and Version. The sibling classes SatOffIntCurPrimitive, SatOffsetIntCurPrimitive, SatLawIntCurPrimitive and SatHelixIntCurPrimitive get the same renames. Field order and count stay exactly as they are, so the behaviour doesn't change. A round-trip test should read an offset-surface int-curve, write it, and check that all three doubles and the interval data come back in the same order.